When the test tool records a tool or function call into the message history, the entry's second field holds the literal key name instead of the call's actual value. The history therefore never carries the real call details. Each recorded tool-call entry should contain the value that belongs to that call, so later turns see it correctly.

In two places the code builds message_tool_item_func, a ZmHash, for a tool-call message. It sets ResourceKeys.ajsv() to func_name, then sets ResourceKeys.alfh() to ResourceKeys.alfh() itself. So the stored value is just the key string repeated. That looks like a copy slip: the key is used as a placeholder where the data should go. The entry is then nested under ResourceKeys.ahvu() in message_tool_item and appended to messages_tool. In the first place a func_ret value is already in scope. In the second, the source object mf probably holds the value under the same key.

The fix is to store real data. In the first place I use func_ret. In the second I read the field from mf with GetStringValue(ResourceKeys.alfh()), which matches how the call's parsed fields are probably read nearby. I'll check what GetStringValue returns when the key is missing, since an empty or null value would then reach the history. A test should assert that the nested hash under ahvu holds the real call value, not the key string, for both code paths.